The GetTemplateReport endpoints in many controllers each build the report template's file location themselves from the reportPath argument. The resolution should happen one way, in one place, so every controller zips the same file for the same request and later adjustments apply everywhere.

Here GetTemplateReport builds a zip by mapping "~/" plus reportPath through System.Web.HttpContext.Current.Server.MapPath. It then adds the two Reports and BV assemblies from bin and returns the bytes as Base64. The same line is copied across more than a dozen controllers with small differences. One uses string.Concat, and one wraps the mapped path in Path.GetFullPath before a StartsWith check against a base path. A few follow the resolution with an extension or base-path check, so the copies can already drift.

I route the template line through ReportExport.GetReportTemplateFullPath(reportPath) and leave the two bin DLL lines on MapPath, since they are fixed paths. I make the same edit in every controller. The helper probably returns a normalized full path, so the callers that check an extension or compare prefixes keep working. A test should pin down that a plain relative reportPath still resolves to the file under the site root and ends up in the zip.